The explorer UI tests exercise most work-breakdown menu actions: adding a related item, copying a task and pasting it into another work breakdown. Adding a new task through the explorer menu is never exercised, though. Nothing checks that picking a work breakdown and naming the task in the task details window really stores a task under that breakdown. A test should cover this path, so that a regression in the add-task flow gets caught.

This test already drives menu handlers on the explorer through the Menu helper. Each call records the titles of the modal boxes that appear, with a pick callback choosing a WBS_ID row in the picker. After the copy and paste, it asserts the boxes seen, the WBS_OBJECTS link and the task names per work breakdown. tsmAddtask_Click is not covered. Unlike paste, it opens two modal windows in turn: the work breakdown picker, then WorkBreakdown.frmTaskDetails. So a plain pick callback is not enough. The callback has to branch on the form type. For the picker it hands off to pick("WBS_ID", "2"). For frmTaskDetails it fills in the first non-read-only TextBox, on the assumption that this is the task name field, and clicks the button whose text is "Add".

Next, the expectations. The box list grows by "Work Breakdowns" and "Task Details", in that order. WBS_DETAILS should then hold 2;Review, placed between Model and Survey by the ORDER BY. The WBS_OBJECTS row should stay unchanged, since adding a task should add no link. If frmTaskDetails has no editable text box, or the button text is different, this lookup will fail loudly rather than quietly. I still need to check the form's field order.